After the same command type is registered twice on the command queue, any type registered later is given an index that points at the wrong buffer. Its commands go to another type's buffer or handler. Each registration's index should line up with its own buffer.

Right now the index for a new registration comes from commandTypeToCommandIdx.Count. The comment already admits that registering a type a second time adds another buffer to every internal queue (writeQueue, pendingQueue and probably readQueue). The dictionary entry is only overwritten, though, so the count does not grow. Take A, A, B as an example. A gets 0 and then 1, but B also gets 1 while its buffer sits at position 2. B's commands then land in A's second buffer. The count of distinct types and the count of buffers drift apart after the first duplicate.

I'll keep a separate registeredCommandCount and post-increment it on each call, so indices follow registration order just as the buffers do. Rejecting duplicates would also close the gap, but it changes behaviour that the comment describes as allowed. Counting registrations is the smaller fix. A duplicated type still maps to its newest index. A test should register A, A, B, enqueue a B command, and check that B's handler receives it.